Invalidating org units in the settings cache doesn't actually refresh anything. When a unit is already cached, `InvalidateUnits` leaves its entry in place. A fetch that failed therefore stays cached, and every later read for that unit rethrows the same error, with no way to recover short of discarding the whole cache. Invalidating a unit should drop its entry and fetch its settings again.

The cache's lookups also need to hold up when invalidation and reads run at the same time. Concurrent reads of a unit or of a binary setting should share one entry or download, not corrupt the cache.

Right now `InvalidateUnits` passes each unit to `AsyncEnumerableExtensions.ForEachPrevious`, and the delegate only calls `GetEntry`. `GetEntry` creates an `OrgUnitCacheEntry` when the unit is missing and otherwise returns the existing one. So invalidation only prefetches units that aren't cached yet. The constructor starts `LoadValuesAsync` right away and nothing ever replaces the entry, so a faulted `valuesTask` is permanent. The constructor comment even says so.

The fix is to remove the unit from `entries` and then call `GetEntry`, so a new entry is built and its fetch starts immediately. `entries` is a plain dictionary, and so is `binaryTasks` inside each entry. Both follow an unguarded check-then-add pattern. It is unclear whether `ForEachPrevious` runs the delegate on other threads, but reads can certainly race with invalidation. I'll lock on `entries` in `GetEntry` and around the remove-and-recreate in the invalidation delegate. Monitor locks are reentrant, so calling `GetEntry` while already holding the lock is fine. I'll do the same on `binaryTasks` in the binary-download path.

I'm not switching to a concurrent dictionary with get-or-add. Its factory can run more than once under contention. Here that matters because constructing an entry fires a server fetch, and starting a download fires a request. Losing a race would still send a duplicate request. Holding a lock across the check and the insert guarantees a single entry and a single task per key. Neither constructor nor `Task.Run` blocks, so the critical sections stay short.

Some edge cases need care. A null list is still ignored. A caller that grabbed the old entry just before invalidation keeps its old task, and only later lookups see the new one. Failed binary downloads are still cached per entry, but invalidating the unit now clears them along with everything else. The comments on `InvalidateUnits` and the constructor need rewording to match. Tests should check three things. Invalidating a unit whose fetch faulted leads to a second, successful fetch. Invalidating a cached unit replaces its entry. Concurrent lookups of the same unit or the same binary setting produce only one request.